The story tests label themselves and their sections with codes "Z1", "Z2" and "Z3". These codes mean nothing to someone reading the file on its own and may fall out of step with whatever scheme they came from. The comments should describe the test areas in plain words, so the file reads clearly with no outside context.

The summary on StoryTests opens with "Z1-Z3:", and three section banners do the same: "Z1: the story starts on the scene load", "Z2: the story's events" and "Z3: the mission table". The words after each code already say what the section covers. The codes probably point to a numbering kept somewhere outside this file. Inside the file they tell the reader nothing and tie the comments to a scheme that may change or drop out of use.

The simplest fix is to strip the prefixes and keep the wording. In the summary, "A story mission..." starts the sentence once the code is gone. I could rewrite the banners more fully, but they already read well, so cutting only the codes keeps the change small and easy to review. Only comments change. The tests, their names and their assertions stay as they are, so there is nothing new for a test to pin down. Other files likely use similar codes and probably need the same cleanup, so I'll check them.